The analytics script builds its "Game Data" event payload in a local variable misspelled "evenArgs". Readers might take it for an "even" argument. Rename it so the name says what it holds. The event name, its keys and its values must not change, because dashboards depend on them.

The analytics method builds a Dictionary<string, object> holding the level (scene build index minus one), the replay count and several PlayerPrefs values, including "Container Bullets" read from "Tank_Bang_Cannon_Add". It then passes that dictionary to Analytics.CustomEvent under the event name "Game Data". The only problem is the local name evenArgs. It is a typo for eventArgs, and it reads like "even", which misleads. This belongs with the other renames across the project: vague names such as temp1, X, z and timeToShowTest are getting descriptive ones too.

The variable is local and used in exactly two places, where it is declared and where it is passed to CustomEvent, so both must change together or the file won't compile. No behaviour changes. The event name, the dictionary keys and the PlayerPrefs defaults all stay the same, which matters because those strings are what the analytics backend sees. A compile check is enough, plus a look that the logged event payload is the same as before.